Objects spawned at run time in a scene are not reliably respawned and restored when a save is loaded, because nothing in the scene is registered with the save system as the place that spawns them. Game code also has no public way to spawn such a prefab at a chosen position and rotation.

The scene's data collector already knows how to create runtime objects: it has a private InstantiateRuntimeObject that takes a resource ID, plus a public overload taking just a prefab. But it never hands itself to SaveSystem. SaveSystem still types its registered runtime manager as RuntimeObjectManager, so I'm retyping Register and Unregister (and m_runtimeObjectManager) to take SceneDataCollector. Then the collector can register itself in Awake after Initialize, and unregister in OnDestroy after base.OnDestroy.

Unregister only clears the manager if it is the one registered. That matters at scene changes, where the new scene's collector may register before the old one is destroyed. For spawning, I'm adding a public overload taking prefab, position and rotation. It reuses the prefab-only overload and sets the transform only when that returns an object, so a null result passes straight through.

A test should pin down three things. The collector is the registered manager after Awake. An old collector's destruction leaves a newer registration in place. The positioned spawn lands where asked and returns null for a prefab that can't be spawned.